Renaming an item in a user-created CTL calculation group clones every item of that group and relinks data to the clones. Today that cloning, relinking and comment-moving logic is written inline in this method, and other places that detach a group need the same behaviour. Copies like this drift apart over time. I want one shared behaviour used here. It must keep the same outcome. Groups not created by a user return the given item ID with no clone. Otherwise the target item's clone ID is returned, ITL items follow their clones, and only the period's ITL review comments move.

At present, once the lock is taken, the method loads the first-year calculation items and finds the old item. If its CreatedByUserID is non-zero, it walks the group's items in Sequence order. For each item it marks the original as created by the current user and creates a clone with the same group, display text and sequence. It saves right away so the new ID is available, and it records the clone's ID when the original is the target. It then repoints the ITL items and the period's CTL review comments from the original to the clone. A final save covers the relinks. The local result2 starts as the given ID and is copied into result only at the end, while result itself starts at 0L.

Nothing in this loop is specific to CTL except three things: which ITL items get relinked, the calculation type code, and the tax period. I plan to move the loop into CalculationLogic.DetachGroupItems. It will take the group's items, the target ID, the tax period, the type code, the lock info and a callback for the caller's own relinks, and it will return the target's clone ID. Keeping the ITL relink as an (oldID, newID) callback keeps the helper from knowing about CTL item tables. Passing moveCommentsAndDocuments: false tells it to move only the period's review comments, as this method does today, and not documents. I would rather have a callback than a helper that takes the ITL list directly, because other callers probably relink different child rows.

Because the helper returns the resulting ID, result can start as calculationItemID and be overwritten only inside the user-created branch. The old comment warned that the method should not return 0 on failure. An exception still propagates through the finally block before any return happens, so dropping the 0L default and result2 changes nothing observable. The SelectCTLItems call moves inside the branch, since non-user-created groups never need it.

The helper has to keep several details exactly. It must still order by Sequence, since the clones take their sequence from the originals and the order of creation affects the IDs. It must save each clone before reading its ID, and save once more after the relinks. The review comments must be read once and stay tracked. Each original's comments must be filtered by the original's ID, so that a comment moved in an earlier pass, which now holds a new ID, is not moved again. The ProxyWithCopyBack tracking of the original and the LogLogic.LogChange entry for each clone also need to move across unchanged. I still need to check that the helper resolves the calculation type from the code the same way SelectCalculationTypeByCode("CTL") did.

Other callers with similar inline loops should probably switch to the helper too. For them, the moveCommentsAndDocuments flag and the callback shape need to fit what they relink, so I should look at them before fixing the helper's signature.

Tests should cover four things. First, a group whose item has CreatedByUserID of zero returns the same ID and creates no items. Second, a user-created group of several items produces one clone per item, with the same group, text and sequence, and returns the target's clone ID. Third, each ITL item of this header points at its own item's clone. Fourth, only comments for this tax period and the CTL type are moved, each to the right clone, and documents stay where they were. A case where two items have the same display text would guard the RENVEFEN-1361 duplicate-name concern, since the match is by ID and not by name.